IssueDetailViewModel no longer builds against the current logging and annotation-manager APIs, and it is part of a wider effort to get the core view models compiling again. It should build cleanly, and deselecting an annotation should still hide its popup and redraw it as unselected.

When an annotation is deselected, the loop sets IsPopupShown to false, calls SetState(AnnotationState.Unselected), and then redraws through _annotationManager.Draw(annotationVm.Id, annotationVm.AnnotationManagerContextId, true), assigning the result to a discard. That discard only compiles if Draw returns a value, probably a Task. Draw now appears to return void, which turns `_ =` into a compile error. So I call Draw as a plain statement. I do not add an await or wrapper, because there is nothing left to wait on. I still need to check the other Draw call sites for the same pattern.

The file also seems to use logging types that now live under LannoDor.Logging, so I import that namespace, as FolderViewModel does. The test should check the deselect path: the popup is hidden, the state becomes Unselected, and Draw is called once with the id, context id and true. Beyond that, the project must build.